A few local variables in the MSPepSearch GUI form have names that mislead whoever reads them. In the output-existence check, the variable called `arguments` actually holds the path of the `.tsv` output file. In the run code, the joined command line sits in `arguments2`. In the join helper, the loop counter is called `length`. Each name suggests something other than what the variable holds, which slows down review of the batch-run logic. The names should match what the values are, and the program should behave exactly as it does now.

`OutputFileExists` loops over the input list starting at `INPFiles_index`. For each entry it builds `OUT_textBox.Text + "\\" + Path.GetFileName(CurrFile) + ".tsv"`, asks before overwriting, and stops once that file does not exist or the index reaches `INPFiles_capacity`. The variable holding that path is named `arguments`, and a different method uses the same name for the command-line text it builds. Someone reading the loop condition `File.Exists(arguments)` could easily think it tests something about command-line arguments, when it tests the output path. I will rename it `output_file`. That covers its declaration, the assignment, the `File.Exists` check, the message box text and the `while` condition. All five must change together, because the loop condition depends on the last value assigned inside the body.

In the run path, `arguments` is the newline-separated form and `arguments2` is the space-joined form with `" /PWND "` appended, which goes to `RunMsPepSearch`. The suffix `2` says nothing about what the value is. I will name it `curr_arguments`, since it holds the command line for the current file. I will keep `arguments` unchanged rather than renaming both. The newline form is what the `OUTTAB` line is added to, and touching it would widen the edit for no gain. The comment that describes the token-plus-space joining still holds word for word.

In `MyJoin`, the loop counter `length` is used as an array index, so `index` is the right name. Replacing the helper with `string.Join` would be tempting, but `MyJoin` adds a trailing separator after every element. The comment above the call depends on that behaviour, since the result ends with two spaces before `/PWND`. Changing the implementation would alter the exact command line, so I am renaming only.

All three are local variables, so nothing outside these methods needs to change. Behaviour should be identical. A test could check that `MyJoin` still produces a trailing separator for a split that ends in an empty element, and that the overwrite prompt still names the full `.tsv` path.